Several query paths in the email message data access class misbehave against SQL Server. Fetching the list of message ids for a request fails because it references a schema that does not exist there, while the rest of the class uses dbo. Revocation lookups for a batch of message ids do not match correctly. Id-keyed paging cannot start from the beginning when no starting id is given. UpdateFull writes labels with a different separator than the one expected elsewhere. GetExists produces invalid SQL when given an empty id list. All of these should work reliably.

Right now the id-list query in this class selects from public.[EmailMessages], a Postgres-style schema name. Every other statement here that names EmailMessages targets [dbo].[EmailMessages], so this one fails or hits the wrong table. The comment above it says the same condition builder drives Get, GetCount and the counters, so the id list is only consistent with those if it reads from the same table. Changing the schema to dbo is the whole fix there.

IsRevoked writes IN (@messageId) and passes a list through Dapper. Dapper expands a list parameter itself when the SQL has IN @messageId with no parentheses. With the parentheses it generates a nested, wrong form. So I drop the parentheses and leave the anonymous parameter object as it is. The id-paged query uses em.[Id] > @startId. If startId is null, that comparison is never true and the first page comes back empty. The comment describes callers passing the last Id they got, so the very first call has none. Making the condition (@startId IS NULL OR em.[Id] > @startId) keeps the existing behaviour for a real id, with offset 0 and size as the cap, and lets a null start return the first page. That is simpler than building two SQL strings. I still need to look at whether startId is actually nullable in the signature. The intent only holds if callers can pass null.

UpdateFull joins labels with a comma. I switch it to ';' so it matches how labels are probably split when read back or stored on insert. A comma can also appear inside a label name. I should check the read and insert paths in this class to confirm ';' is the separator they use, because a mismatch there would silently corrupt labels.

GetExists builds a literal IN (...) from the ids. An empty list produces IN (), which is a syntax error. I return an empty list early using the project's FastAny extension, which probably also treats null as empty, and build no SQL at all.

Tests should cover several cases. GetExists with an empty list returns empty without touching the database. IsRevoked with several ids returns only the revoked ones. Paging with a null startId returns the first rows in Id order. Paging with a real startId still excludes ids at or below it. The id-list query runs against dbo. Labels saved through UpdateFull round-trip intact.